The chat/user-list component no longer lines up with the rest of the code around it. Its static toggle and visibility code reaches for panel, header, button and shadow sprites as if it were an instance, so that code cannot work. It also reads settings from a separate chat-state holder instead of the persisted configuration the on-screen controls write to, and it uses old names for the beatmap, text box, mode flags and refresh flag. The component should build again and act on the same persisted settings the user changes: username matching, sort mode, now-playing display and the active-users filter.

Right now the chat component holds its state in two places. The constructor and the sort and toggle handlers write to ConfigManager's UserSortMode and PrimaryToggle, and set the NeedsRefresh flag. The update loop, the search matcher and the now-playing display read from ChatState instead: InfoField, FilterActiveUsers, ShowNowPlaying, UserName. The refresh loop also checks a RefreshPending flag that the handlers never set. So flipping the filter button or picking a sort mode writes one value while the loop reads another. A schedule-then-clear refresh that the handlers never trigger is dead logic for them.

The visibility code and the multiplayer-room toggle appear to run in a static context, yet they touch MainPanel, HeaderLabel, ButtonSprite, ShadowSprite and the list of sliding tab sprites, which belong to an instance. Other methods in the class have already become instance methods: SetActiveMode, UpdateModeButton, the constructor's handlers. That leaves the static paths as the odd ones out. Making those paths instance methods would ripple out to every caller, and I can't vouch for all of them. So I'll have the constructor record the instance and let the static code go through it. The constructor should store it as its very first statement, before any handler can fire. If either static routine runs before the component is constructed, it will now hit a null reference. I still need to check where they are called from.

The sprite registry referred to as Highlight is the same object as GameHost.MainRegistry; the constructor assigns it that way. In static code I'll name the registry directly, both when looking up sprites by owner and when locking its sprite list. Several names also need updating to what the surrounding types now expose. The search box's text is read straight from Clock.Text. The Taiko mode button is AlternateGlyph, matching UpdateModeButton. The per-mode flags are ModeEnabled. The selected beatmap exposes Author, Body and Tint, so the now-playing text and colour are built from those.

On settings, I'll read the username for whole-word matching from ConfigManager.Username. That includes the second form, which is tried only when the first space sits after the first character. The world-map check uses UserSortMode and the now-playing check uses ShowNowPlaying. Both the active-only filter and the receive-updates choice key off PrimaryToggle. When it is on, the component asks for friends-only updates, shortens the refresh cap to 5000 ms, or 15000 ms while blocked, and hides inactive users unless a filter string is typed. A typed filter still overrides the active-only filter, and either one still bypasses the per-mode visibility.

The refresh handshake now uses NeedsRefresh throughout. When it is set, the cap drops to 1000 ms and a longer update isn't allowed. The pass then schedules ChannelComparer's ResetAppState one second out and clears the flag, so one request produces one reset. If a pass builds an empty batch, it marks the component active and sets the flag again, so the next pass retries soon.

For tests, I want toggling the primary button to change both the update mode and the active-only filtering on the next pass. Selecting the world-map sort should route updates to the mode menu instead of the main panel. Search matching should follow the configured username, including its second form. A refresh request should produce exactly one scheduled reset. Toggling the room should show, hide and move the sliding sprites through the recorded instance without throwing.